Several identifiers around the player picker and player detail panels are misspelled: the roster controller class, its method that builds the picker, the dribble field on the player details, and the player's formatted-name field. The misspellings make the code hard to search and easy to get wrong when writing new code. Please correct the spellings everywhere so the portrait, picker, recap and scene-building code all compile against the corrected names.

Right now QUAVITIATeamPlayer holds a PlayerRosterContoller in its controller field and calls IntantiatePlayerRosters(this) when its slot is tapped to open the picker. It fills details.drible with the player's dribble value, or with "-" when the slot has no player. These names are just typos. The clean fix is to rename the declarations themselves rather than keep the old names around as aliases, since aliases would leave the misspellings in place. A rename in C# breaks every reference, so each caller has to change together. That covers VersusScreen, QuarterScreen, PlayerRoster, the scene builders ScreenTestScene and QuarterRecapScene, and the formatedName reads in QuarterScreen.

The class file is being moved to match the new class name, because Unity binds a MonoBehaviour to its script file by name. Serialized references in scenes or prefabs that point at the old script, or at the drible field, probably need a check, because renamed serialized fields can lose their assigned values. A compile check plus building the test scenes and opening the picker should confirm the wiring still works.